The managed wrapper for a document comment gives callers no way to read the comment's data or to link it to more document changes. Callers need its id, linked change ids, user, text, and created and modified timestamps, and they need to attach further change ids. Adding change ids should mark the document as modified.

At present the wrapper only holds `_commentRef` and handles its own disposal. Nothing reaches the engine-side `CfgDocumentComment`, which stores Id, ChangeIds, User, Text, Created and Modified. I plan a private accessor that resolves the reference through `Native.Target<CfgDocumentComment>`, with thin getters built on it. For `ChangeIds` I return a fresh `List<uint>` rather than the live list, so callers cannot change the engine's list behind its back. The created and modified values are already invariant strings from `CfgNs.Now`, so I pass them through as strings and do not parse them into `DateTime`.

`AddDocumentChangeIds` appends the given ids and updates `Modified` to the current time. It also sets `Mgr.Changed` so that saving sees the edit. It does not check for duplicate or unknown ids. That probably deserves a second look, but it is not part of this step.

Tests should cover three things. First, a snapshot of `ChangeIds` taken before adding ids stays unchanged afterwards. Second, after adding ids the new ids show up, `Modified` moves forward, and the manager is flagged as changed. Third, the getters return the values the comment was created with.